The font tests reach into Pcl internals: they index raw width and face tables on MemoryScope through names whose meaning is unclear. Alongside this, the binary reader is being narrowed so it no longer reads high-byte-first numbers and only a derived reader sets the byte order. The font tests should stop depending on those internal tables and on the Pcl namespace. Behaviour should still be checked through the font API.

Today this test class has two tests beyond the fitted-length theory. WidthsAreIndexedByTheFacesEncoding indexes MemoryScope.managerInstance by face and character code and checks single widths, such as the Euro, the no-break space and Symbol alpha. FaceTablesFollowPdfStandardFontFace checks optionsSet, namesList, handlerSet and queryID at fixed indexes. I can't tell what those fields mean from their names. These tests pin internal array layout rather than behaviour, and they are the only reason the file imports Mivoza.Pdf.Pcl.

I'm also making BinaryDataReader abstract, with ReadUInt16 and ReadUInt32 left to the derived reader, and I'm dropping the high-byte-first half of the byte-order test. I'm removing these table tests rather than renaming them to follow new field names. I don't want a test that breaks whenever the table layout moves. The GetFittedTextLength theory stays and still checks widths indirectly through Font(8, 10). I still need to check that nothing left in the file, such as the Font helper, needs the Pcl import. The remaining tests should pin fitted text length per alignment and little-endian reading of UInt32 and UInt16.